Pressing the zoom-in key (Equals) can drive the camera's orthographic size to zero or negative, for example -8 after two presses from 12. It stays invalid until a later frame's check corrects it. Key zoom should respect the same floor as wheel zoom, immediately, within the same update.

Right now the floor check sits between the scroll zoom and the keyboard zoom in the update. A wheel step that takes `orthographicSize` below 1 is reset to 2 at once. The Equals key subtracts 10 after that check has already run, so the size can go negative, and it only gets fixed on the next frame's wheel pass. The cause is the ordering. I could copy the check under the key branch, but moving the single check to after both the scroll and the key handling covers every zoom source with one rule.

The behaviour stays a reset to 2, not a clamp to 1. I am keeping that jump on purpose and rewording the comment to cover both wheel and key steps. Minus only increases the size, so it never hits the floor. In the view test, the assertion after two Equals presses from 12 should now expect 2 in the same frame instead of -8, and stay 2 after the next frame.